The mini-game tests each launch a game their own way. Some log in to town and set the scene loader by hand, and some boot the world themselves. The waits, timeouts and checks differ between them. The level-root test should start its game the way the program's start does, through the same shared path the other mini-game tests use, so that all of them exercise one launch.

Right now TheGamesLevelRootHoldsTheGame calls LoggedInInTown and assigns SceneManager.SceneLoader to GameStart.Scenes.Load itself. It then calls SharedUtils.LoadMiniGame and polls for up to 300 frames until MiniGameBase.baseInstance carries the right miniGameID. It checks the class name and that the current level type is MINIGAME. That setup is a private copy of what the base class's FromStart does.

I'm extending FromStart so every test can share it. It will boot once per test and close the hub's popups when asked. It will wait for both LevelManager and CoreLoadingManager to finish and take a settle-frame count. It will also assert ELevelType.MINIGAME itself, so this test can drop its own check of the level type.

The test then comes down to FromStart<MiniGameBase>(inMiniGameID) plus two assertions: the game's miniGameID matches, and its full type name is inGameClass. FromStart waits for baseInstance to be a T, so using MiniGameBase here accepts any game, and the ID assertion still makes sure the right one loaded. One thing still needs a look: whether the boot FromStart now does replaces what LoggedInInTown and the hand-set loader gave this test.